When the account server refuses to create a new MyDorvolia account, the flow misbehaves. After going back to the terms screen, it still tries to move on to e-mail verification, and the e-mail check screen appears even though no account exists. A refused creation should return the user to the terms screen and stop there. Only a successful creation should lead to e-mail verification.

Right now CreateDorvoliaUserAndContinue awaits CreateDorvoliaUser and then calls TransitionTo(VerifyEmailValidation) with no condition. On failure, CreateDorvoliaUser has already moved the machine to TermsAndConditions. So the second transition is attempted from the terms state, and the user ends up on the verify-email menu with nothing behind it. I could have CreateDorvoliaUser return a bool, but its failure paths already do their own transitioning. The smaller fix is a `_userCreated` field: reset it at the start of the continue method, and set it only at the point where the JWT token is stored, right after the success path assigns JwtToken to the form context and DorvoliaService. The verify-email transition then happens only when that field is true. Resetting it on every entry matters so that a retry after an earlier success or failure starts clean.

The FSM setup also has to change. It currently registers only createAccount→verifyEmailValidation, so the failure move back to terms isn't a declared transition. I'll add createAccount→termsAndCondition there and fix its comment. The account-new replay test should pin down the full ordered menu sequence without Distinct. It should show the refused creation returning to the terms menu and then stepping back through the password, username, date-of-birth and e-mail menus to the title screen. The verify-email menu must never appear, and no exceptions may be thrown.